On the commission rules tab, the period-from and period-to dropdowns are filled only the first time the tab is set up. If the period frequency is changed in the same configuration window (for example, switched to weekly) and the user goes back to commission rules, the dropdowns still list the old periods and select the wrong current period. They should follow the current frequency and year.

RefreshCommissionRules reloads the rule list and the external activity list on every call. The reference dropdowns are filled only when the rule type list is empty, so only on the first call. The period dropdowns, comboCRPeriodFrom and comboCRPeriodTo, are populated for _currentYear and set to _currentPeriodIndex inside that first-call block. So they are frozen at whatever frequency was in force when the tab first loaded. A later frequency change made through frmConfigPeriod, under btnEditPeriodFrequency, never reaches them. Unlike rule types or categories, the period list depends on configuration that can change while the window is open. So I'll move the PopulatePeriodDropDown calls and the SelectedIndex assignments out of the first-call block and run them on every refresh. The setup flag already guards the change handlers against these resets. I'm assuming _currentYear and _currentPeriodIndex are recomputed after a frequency change; that still needs a look. Otherwise the selection would land on a stale index. The doc comment needs updating to match.

The test should reset the DB, open the commission rules tab, and switch to weekly through the period dialog. It should then go back to the advanced tabs and move off commission rules and back on. The test then asserts that comboCRPeriodFrom selects the period for now (the ID equals the period number modulo 100) and holds at least 52 items.